Many source files in the Pur application layer, and some others, carry using directives for namespaces they never reference. Examples are the Cos, Pos, Integrate, CreateDoc and Report.Factory imports in this purchase service. The unused imports add noise, hide the file's real dependencies and make later cleanup of those namespaces harder. They should go, and the build and behaviour must stay the same.

This file's header imports a broad set of namespaces: Application.Cos, Domain.CreateDoc and its Contract, Domain.Integrate and its Contract, Domain.Pur.Enum, Domain.Cos, Domain.Pos and its Contract, Common.Enum, and Domain.Report.Factory. As far as I can tell the class body uses none of them. The cause is probably copy-and-paste between services. I plan to drop only those and keep the ones the code needs: Entity, Common, Application.Common, Domain.Pur and its Contract, Domain.Base and its Contract, and the Domain.Common group. I won't reorder or regroup what stays, so the change reads as pure removal. I'm applying the same trim to the sibling files in the namespace.

The main risk is an extension method or an enum that only resolves through one of these namespaces. Removing the directive can then break the build, or change which overload is chosen, without any error. Pur.Enum and Common.Enum need a careful check for that reason. The compiler is the real test here: the project must build with no new errors. The existing tests for the purchase flows should also pass unchanged, which confirms behaviour did not shift.